The Xamarin.Forms.External library is being dropped, and this page still depends on it. It imports its Base namespace and builds its silver row separators with that library's StrokeType enum. The page should compile without that library and keep drawing the same thin solid silver separators.

This page adds two Separator views to grids: one at column 0, column span 2, row 1, row span 1, and one at column 0, column span 3, row 1, row span 1. Each has Thickness .5, Color Silver, and StrokeType set through the fully qualified Xamarin.Forms.External.Enums.StrokeType.Solid. The file also has a using for Xamarin.Forms.External.Base. While the project references that library, the page cannot build without it.

I drop the External using and write StrokeType.Solid unqualified. This only resolves if a Separator and a StrokeType enum exist inside the ObdeTec namespace or under plain Xamarin.Forms. I expect the sibling page that does the same conversion to rely on that too, but I still need to confirm where the type lives. Fully qualifying it to some new namespace would only repeat the problem. Thickness, color and grid placement stay exactly as they are. The test is simple: the page builds with no External reference and renders identical separators.